The server business layer, including its document-generation code, carries stale `using` directives for namespaces it no longer uses. It also has type names that resolve ambiguously across namespaces. This clutters the files, triggers unused-import warnings, and risks name clashes. The build should be clean, with every reference resolving unambiguously.

This file imports `ZENSANIA.LeegooBuilder.Common.DataTransferObjects.AccessScope`, but nothing in it appears to reference a type from that namespace anymore. It is probably left over from earlier refactoring. Dropping the directive removes an unused-import warning and leaves one less namespace in which a simple name could collide. I only remove it. Nothing else in this file needs to change, as long as no type here still resolves through that namespace, and I will confirm that by compiling.

This is part of a wider cleanup. Other files drop unused usings, add aliases such as `FieldDataType`, `OperationResult` and `STAMM_DICTIONARY` where names clash, and fully qualify enum properties. Every touched file needs to compile without new ambiguity errors. No behaviour changes, so the check is a clean build plus the existing document-generation tests still passing.